When a child virtual form closes, the manager shows the parent first and only afterwards tells the parent that its child closed. The parent should hear about the child's close before it is shown again. That way its reaction is in place when it reappears, instead of after it is already visible with the menu set.

Today a child's Close logs "child.close", then "parent.show" and "menu none", and only then "parent.child child". The parent is already active and its menu already set when it learns the child is gone. Anything it does in response, such as changing its buttons or menu, happens after it is on screen, and the menu may then be stale. The fix is in the manager's close path for a child: notify the parent first, then show it. I prefer this to having the parent re-show itself from its child handler, which would show it twice.

Whatever else happens on close should stay as it is. No FormClose event fires, the parent ends up as ActiveForm, and the host drops the child's button and keeps the parent's. The test pins the new order exactly as "child.close", "parent.child child", "parent.show", "menu none", and keeps those other checks.